When the march line manager is torn down, the line being dragged is never cleaned up with the other march views. Removing the preview line also only hides it instead of destroying it, so its pooled object is never returned. Both leak views and pooled objects. Both should be fully released.

DeInit clears mMaterials, then walks MarchViews by copying the keys and calling RemoveLine on each. mDraggingLine lives outside that dictionary, so a drag still in progress at teardown leaves its view behind and the field still points at it. The simplest fix is to fold it into the existing cleanup: if mDraggingLine is non-null, TryAdd it under DRAGGING_LINE_ID before the loop, then null the field. I use TryAdd so that nothing fails if that key is already present. I prefer this to writing a separate destroy path because RemoveLine then handles it like every other line. I should probably check that RemoveLine does the right thing for that id.

RemovePreviewLine takes the view out of MarchViews but only calls SetActive(false), and its comment says the pooled object is deliberately not returned. Once it is out of the dictionary, nothing points at it, so it leaks. Calling Destroy returns it to the pool, and the comment needs updating to match. A test should check that the pooled object count returns to baseline both after DeInit during a drag and after RemovePreviewLine.